When FRAP is computed from ROI profiles, the frames that an image marks as "do not evaluate" (the bleach frames) are not carried over to the profile graphs. As a result, the FRAP pre-bleach and first post-bleach values cannot skip the bleach frame. The profiles should carry the image's bleach frames so the FRAP result is correct. A test should cover this.

The profile builder in Quantification sets up an Axis with one entry per frame and then fills a graph for each channel. It never looks at the image's DoNotEvaluateAttachment. So whatever reads those profiles, CalculatorFRAP included, cannot tell which frames are bleach frames. The fix I want is at the source. When the image carries that attachment, I attach it to the frame axis under its own Name. Then every consumer of the profile sees the same bleach information. I prefer this to teaching CalculatorFRAP to fetch the image directly, because that would tie the calculator back to the image. I still need to confirm that CalculatorFRAP actually reads the attachment from the axis.

For the test, I extend the existing profile test, whose graph values are 38, 88 and 138. I set a bleach attachment with StartPos 1 and NumberOfFrames 1 on the image. Then I bump ImageDataCangendEntry and call SubjectManager.Update so the profiles rebuild, and construct CalculatorFRAP on the collection. The test should pin three things. There is exactly one FRAPTable result for the ROI. Pre equals 38, the frame before the skipped one. FirstPost equals 138, the frame after it. If either value comes out as 88, the bleach frame was not excluded.